Cash book bookings made after today's cash closing are counted into that closing's span, not the next one's. Also, a second closing in the same session does not treat the first as its previous closing. Both skew the closing's cash totals.

When the form is in cash book mode, a new booking gets the next cash book number and a DateOfPayment of System.DateTime.Today, which is midnight. The closing's cash in and out are probably summed over a DateOfPayment span ending at the closing's time, as SalesFromPaymentsInclVat does with its from/to bounds. So a booking entered after an earlier closing on the same day still falls on or before that closing's time. It lands in the span that is already closed. Setting DateOfPayment to DateTime.Now fixes that. I still need to check whether other queries compare DateOfPayment to whole dates, where a time part could drop a row at the upper bound.

After the closing dialog returns with blUpdateClicked, sCashBookNewId is refreshed from MaxIdAuto. sCashBookOldId is left as it was, so a second closing in the same session still points at the older previous closing. Before refreshing, I copy a non-empty sCashBookNewId into sCashBookOldId. A test should close twice in one session, book in between, and check that the second closing counts only that booking.